The calibration/self-check status grid shows wrong results for several columns. Lines that pass the loading coast-down or parasitic-loss checks with the "cy" variant records still show "未上传". The analyzer check and analyzer oxygen-range check both look at the same record type, so the oxygen-range column never reflects its own check. The grid also has no columns for inertia self-check and response-time calibration, even though these are uploaded. Operators need each column to match the right check or calibration type, so they can trust the grid when deciding whether a line may test vehicles.

Today the grid is built from two tables. dtbdzj holds self-check records, keyed by JCGWH (line), ZJLX (check type) and ZJJG (result). dtbd holds calibration records with BDLX and BDJG. For each line, every column runs a DataTable.Select filtered on line, type code and a result of '合格'. It shows "合格已上传" if any row matches and "未上传" if none does. The result filter is what keeps failing records from counting, and the comment above the block says so. The mapping between column and type code is the only thing that decides what a cell means.

Several of those codes are wrong. The loading coast-down check filters only ZJLX = '2', and the parasitic-loss check only '3'. But those checks can also be stored under the variant codes '2cy' and '3cy', so a line with only variant records shows as not uploaded. The analyzer check and the analyzer oxygen-range check both filter on '4'. Because of that, the oxygen-range column really reports whatever type 4 is, not the oxygen-range check, which is code '16'. By my reading of the code table, the analyzer check belongs on '5'. That is the same code the low-standard-gas column already uses, so those two cells will always agree. I should confirm with the code list that this is really the intended mapping, and not just trade one shared code for another.

For the variants I'll use an IN clause inside the same Select expression, ZJLX in ('2', '2cy'), and not run two Selects and OR the counts. DataTable expressions support IN with string literals. This keeps one filter per cell and the same style as the other lines, so it stays easy to read beside its neighbours. I'm leaving the string concatenation of linedid_tmp as it is. Changing how the query is built is a separate matter from fixing the mapping.

The two missing columns follow the calibration pattern that already exists. "惯量自检" reads BDLX = '3' and "响应时间校准" reads BDLX = '7', both requiring BDJG = '合格'. Each one has to be added in two places. First to the dt_ShowBDZJ column list, next to the other calibration columns and before the DataSource is bound. Then to the row-filling block, where the column name string must match exactly, or assigning newrow[...] throws at runtime. I'll add them after "烟度校准" so the calibration columns stay together and the existing column order doesn't change for users. I should still check whether any other code in the project reads this grid by column index, such as an export or cell colouring. New columns at the end are the least risky, but that needs a look.

Edge cases are about the codes. ZJLX is probably stored as a string, since the existing filters quote it, so '2cy' compares fine. A line that has both '2' and '2cy' records still shows uploaded, because any match is enough. A failing variant record must still not count, and the result clause is kept on every filter, so it doesn't. If BDLX codes 3 and 7 mean something else in the data source, the new columns would mislead, so the code values need to be checked against the platform definition.

A test should build small dtbdzj and dtbd tables and check each cell. A line with only a passing '2cy' row shows loading coast-down as uploaded. A line with only a failing '3cy' row shows "未上传". A passing '16' row lights the oxygen-range column and no other. A passing '4' row no longer lights either analyzer column. Passing BDLX '3' and '7' rows fill the two new columns, and a line without them shows "未上传" there.